The save and load tests write to fixed file names in the temp folder. A file left over from an earlier or concurrent run can block them, or can make them fail for reasons unrelated to the form. Each run should start from a file nobody else uses.

Today SaveWritesTheFileAndSearchStillFindsTheGateway and LoadShowsWhatWasSaved each build one fixed path under Path.GetTempPath() and call File.Delete on it first. That only helps when nothing else holds the file. If another run of the suite, or a second test process, is using the same name, the delete can throw. Its write can also land between the delete and our save. If a file does survive, the save dialog probably asks before overwriting. That prompt is not in the answer queue, so the helper now reports it as unanswered and closes it. The test then fails for a reason unrelated to the form.

A fresh name built from Guid.NewGuid() removes the shared state entirely, so the File.Delete call can go. I keep the "canet_save-" and "canet_load-" prefixes so stray files stay recognisable. The Click assertion compares against the same string, so a longer name changes nothing there. These files now pile up in the temp folder, and cleanup after each test still needs a look. The tests should keep pinning the same behaviour: the save round-trips, search still finds the gateway, and load shows exactly what was saved, whatever state the temp folder is in.